The repair code and the hashing verifier it derives from use member names that are long, unreadable runs of letters. Nobody can tell from a call site what a check does: whether an entry is compared against disk, or whether a hash mismatch deletes a file. That makes the repair queue logic hard to review and risky to change. I want these members to have descriptive names, and I want the repair pass and the needs-update check to keep behaving exactly as they do now.

In this part of Repairer, the queue-building loop asks the base verifier for a FileState per definition entry. It logs up-to-date entries. For mismatches, including AttributesMismatch, it calls a second base member. When that member returns true, the loop includes the entry and logs the localized corrupt-delta message with the entry's size. A later loop over BuildDefinition.Entries returns true on the first entry whose state is not UpToDate. Both base members have opaque names. As its doc comment explains, the second one hashes the installed file and deletes it on a difference. On a match it restores the recorded attributes and write time and returns false. The base class is being renamed to HashingBuildVerifier, with its members renamed to CompareEntry, DeleteIfHashDiffers, CompareEntryFromMissing, InstallNeedsUpdate and IsInstallUpToDate. Every call site here has to follow or the build breaks.

I could keep the old names as forwarding members so callers never change. That would leave two names for one operation and keep the unreadable one in circulation, so I am renaming outright and updating all three uses in this file. No logic, condition or message changes. The odd context accessor name stays as it is for now. RepairTests' AssertNeedsUpdate already checks InstallNeedsUpdate and IsInstallUpToDate against BuildVerifier and TwoWayTranslator. Those checks should still pass unchanged, and they pin down that the rename altered no results. Other subclasses or callers of the old names probably exist and still need a search.